Car damage has several faults. When a car is repaired, an extra part whose local rotation is past 180 degrees on some axis, such as an exhaust turned 270 degrees on its length, does not turn back to its original orientation. Parts with small or zero movement bounds get pulled toward the parent's origin instead of staying near where they started. Every dent or repair leaves the old collision mesh behind in memory. Contact forces from one hit can also leak into the next contact. Damage and repair should return every part exactly to how it was.

I'll start with the rotation repair, because it is the most visible fault. The repair step folds tLocalRot into the range -180 to 180, but it leaves orgTransformAngle unfolded. For the exhaust at 270 degrees on z, that means slerping from about -90 toward 270. That path goes the long way round. It also never lands on an angle that reads the same as the current one. On top of that, the slerp result is written straight to localEulerAngles, and tLocalRot keeps its old value. So rotDelta, which is worked out afterwards from tLocalRot minus orgTransformAngle, measures the rotation from before this step. My plan is to fold orgTransformAngle into the same range, put the slerp result back into tLocalRot, and then apply it. That way both the applied rotation and rotDelta reflect the same updated value. orgTransformAngle is changed in place, so if it is a field the folded form will persist. That is probably harmless, since it is the same orientation.

Next is the position clamp on the extra transforms after a hit. It clamps localPosition to plus or minus half of boundsX, boundsY and boundsZ around zero, not around the part's original local position. Any part that sits away from the pivot gets dragged toward the origin. With bounds of zero, it snaps to the origin outright. I'll center each clamp on orgTransformPosition instead, so bounds of zero mean the part stays exactly where it started.

The mesh colliders leak. At setup each collider still points at the imported asset mesh. Both the repair path and the collision path later build a fresh mesh and assign it, and the previous mesh is simply dropped. I can't just destroy the old mesh before assigning, because the first time round that would destroy the shared asset. That asset belongs to the prefab and to every other car using it. So at setup, after reading OriginalVertices, I'll replace sharedMesh with an instantiated copy. From then on the collider always owns its mesh, and destroying the outgoing one before each reassignment is correct. The snapshot's original vertices come from the asset before the copy is made, so repair still has the true shape to go back to.

The contact loops in OnCollisionStay and OnCollisionEnter both declare sum once, outside the loop over collision.contacts. That means it accumulates across contacts. Each contact is supposed to be judged on its own contribution, so I'll declare sum inside the loop, which resets it for every contact. The later use of sum needs a look, to confirm nothing after the loop expected the running total. From the shape of the loops it seems to be consumed per contact.

I also need to check that meshColliders and colliderSnapshots line up by index in both the repair loop and the collision loop, because Destroy is called through meshColliders[i]. Any other place that reassigns sharedMesh should get the same destroy-first treatment; I should search for one.

For the test, I'll give the car's exhaust a local z rotation of 270, add a mesh collider on the body that uses the body's shared mesh, and hit it from behind. After the repair, the exhaust's local position and its up vector should match what they were before the hit. The collider mesh captured after the dent should compare equal to null once it has been replaced, while the prefab's body mesh loaded from resources must still exist. Finally, with all three bounds set to zero, another hit must leave the exhaust exactly at its original position.